In the offline password prompt loop of the data source code, the retry counter has a meaningless name, so readers must work out from the surrounding comments what it counts and why ten matters. It should be named for what it tracks, with behaviour unchanged.

The loop keeps asking for the offline password through UIService.ShowRDMOLogin in RDMOLoginMode.ValidateOfflinePassword mode. It exits early through a break when the hash matches, returns false at once on cancelling, and otherwise increments a local called num. After the loop, num at or above 10 returns false. The comments already explain the idea of counting failed attempts, but the variable name carries none of it. The comment after the loop even has to say "num below 10" to explain which way the loop exited. I considered turning the loop into a for statement or pulling out a constant for the limit, but either would change more than the name. That is more than a readability fix needs.

So I only rename the local to failedAttempts, in its declaration, the while condition, the increment and the post-loop check. I also update the comment that mentions it. The limit of 10 and every comparison stay exactly as they are. The name is local to this method, so nothing else here refers to it. A test should confirm the behaviour is unchanged: a matching password after up to nine wrong ones still continues past the check, and ten wrong ones in a row still return false.